Every test class in the suite carries its own copy of the same small helpers. There is a "run a command and assert it isn't a bad command" wrapper, called Cmd in one class and Run in others, plus text lookups for UI elements. Each also passes a prefs folder into Game.Start. The copies drift and clutter the tests. A typo in a command only fails loudly where someone remembered to wrap it. I want one shared, checked way to drive the game from tests. Starting a scene should need only its name.

In this class, the FlatTyre tests go through a private static Cmd(string line). It calls Game.Command and asserts the output does not contain "bad command". Every mouse and wait step in PutWrench, Turn, DragNut, At and the individual [Fact] methods goes through it. The other test classes have the same thing under other names. The subdialog tests use a Run one-liner, and the ride tests use a Run that also returns the output. The ad tests have a private Text(name) that reads Game.Get<Text>(name).text. On top of that, each constructor or start method calls Game.Start(scene, PrefsFolder). So every class knows about a prefs folder it has no reason to care about.

The need is just duplication and the drift that follows from it. The ad test shows the risk: it calls Game.Command directly for its clicks with no bad-command check. A misspelled handler there would pass silently until a later assertion failed for an unclear reason. One shared entry point makes the check uniform and gives a single place to improve the failure message later.

I'm moving the helpers into a shared static class named Play. Play.Do(command) runs a command and asserts against "bad command". Play.Text(name) reads a Text component's string. An inheritable base-class method is the alternative the existing PrefsFolder hints at, since that looks like a member the test classes share. But a static class is callable from static helpers like PutWrench and Turn without any instance plumbing, and it doesn't force a class hierarchy on every test. Dropping PrefsFolder from Game.Start means the default prefs location has to be handled inside Game.Start or the harness now. I still need to look at how Game.Start sets up or resets prefs so that tests stay isolated from each other. The subdialog tests set PlayerPrefs "UserName" before starting, and the ride tests write PlayerData before Game.Start, so that ordering must still work.

Here the edit is mechanical. Every Cmd call becomes Play.Do, and the Cmd definition goes away. The command strings stay exactly the same, the waits (1, 1.5, 2.5, 3, 3.5, 4 seconds) and coordinates included, so the timing the tests depend on is untouched. The ride tests' Run returned the output. I should check whether any caller used that return value before settling on Do's signature. If some caller did, Do should return the string too. In the ad test, Text becomes Play.Text, and the UnityEngine.UI using can go. Its Game.Command click calls can stay as they are for now, unchecked, unless I choose to tighten them.

Other things have to change alongside this. Play has to exist somewhere the test project compiles, probably beside Game. Game.Start needs a single-argument form. PrefsFolder has to be removed or become unused wherever it is defined. Other test classes not covered here probably still call Cmd, Run or the two-argument Start, and they need the same treatment.

For verification, the FlatTyre facts should behave the same. That covers the full jack-up to car-down flow, the nut hardness check at 0.046875, the camera positions, the hints, and the jack animator speeds of 0.3 and -0.3. A small test of Play itself would be worth pinning down. It should show that Play.Do fails on an unknown command and passes on a valid one, so the "bad command" guard stays in place.